Starting a brand-new map cutting setup leaves the cutting settings object without usable sub-settings. Code that reads the clipping layer, paper, partial-sheet, layout, text or circle scaling then fails or needs null checks. A fresh setup should come with sensible defaults: one row and one column per sheet, and no annotations.

CuttingMainDat holds several configuration parts: 裁剪图层, 纸张, 不满幅, 排版, 缩放_文本 and 缩放_圆圈, plus the annotation list that UItoZJ converts. A newly created instance probably has none of these set, so anything creating a new setup has to fill each part itself or risk null references. I want a parameterless constructor that gives every part its own default object. 排版 needs explicit values of 行数, 列数 and 排版列数 all equal to 1, because a one-by-one sheet is the natural starting point. The annotations start from an empty list passed through UItoZJ, so the stored form matches what the UI would produce for "no annotations" and no separate empty representation is invented.

One open question is whether the serializer calls this constructor before it fills fields. Existing files should then still overwrite the defaults, but that needs a look. Callers that build a new setup can drop their manual initialisation. A test should check that a new instance has no null parts, a 1×1 layout, and an empty annotation set.